The component select dialog should list the components handed to it in a tree of storey, component group and component. Ticking a group and confirming should put the pick by component into force. The dialog should also open cleanly when no model is active, with every storey unticked at the start.

Today `InitData` builds each `LevelInfo` inline with an object initializer. It reaches through `ActiveRevitModel.ProjLayerMgr` and ticks every storey. The tree is then built from every component instance in the model, grouped by type, for each ticked storey. I am reworking the tree so it holds the instances passed in, under group nodes and instance leaves. When no storey is ticked, every leaf gets checked. For that to work, a storey entry has to start unticked. So I am giving `LevelInfo` a constructor that takes a `Layer` and fills `Layer`, `LevelName`, `LevelBottomHeight` and `LevelHeight` (the bottom plus the layer's height). It leaves `IsSelected` at its default of false. Storey entries are then built the same way wherever they are made, and nobody has to remember the tick flag.

The constructor does not guard against a null layer. The callers probably pass entries from `RevitModelManager.Layers`, which returns an empty list when no model or layer manager exists. That property still needs adding to the interface and the manager. The manager also needs `SelectInstanceParams`, `UpdateCalcKind` and the selection-refresh members the dialog uses. A test should open a two-storey model and pass one wall. It should check there is a single "1F" node with a "墙" group and a leaf that matches that wall only. Confirming the ticked group should then leave `CalcType.ComponentSelect` in force.